The WMI query helper never releases the ManagementObjectCollection returned by the searcher, or the ManagementObject items it iterates over. These wrap COM resources, so repeated polling can leak memory and handles on a long-running sentinel. They should be released promptly once their values have been read.

Right now the query method calls searcher.Get() and keeps the collection in a plain local. If the Count is zero it returns an empty resultSets list. Otherwise it loops over each managementObject, builds a ResultSet from the requested pProperties, and breaks after the first item when pOnlyFirst is set. Nothing disposes the collection or the objects. Each one holds an underlying COM object, and the finalizer is not a dependable way to release it in a process that queries often.

I'll wrap the collection in a using block that covers the early empty return and the final return of resultSets. That way it gets disposed on every exit path, including when a ManagementException is thrown. Inside the loop I'll call Dispose on each managementObject after its properties are copied and before the pOnlyFirst break, so the item we stop on is released too. The values copied into the dictionary are plain data, so they stay usable after disposal. This is probably worth confirming for embedded objects. One gap remains: an exception during property access skips the per-item Dispose. Only the collection is disposed in that case. A test should check that the results are still correct with and without pOnlyFirst, and that an empty result still gives an empty list.